In the payment export, the statement that puts a thin bottom border on the amount cell in column E wraps the border lookup in redundant parentheses. This makes it read differently from the neighbouring cell-style lines. Clean it up so the export code is consistent and easier to read, with the spreadsheet output exactly the same.

For each payment row, the export writes the amount into column E at `i + rowIndex`, sets the `#,##0` number format, puts a thin line on the cell's `EdgeBottom` border and right-aligns it. The border statement wraps `CellStyle.Borders[ExcelBordersIndex.EdgeBottom]` in parentheses before setting `LineStyle`. Those parentheses do nothing: indexer access and the member access after it have the same precedence and group left to right, so the same border object is reached either way. They only make a reader stop and wonder whether a cast or some precedence trick is involved, and the nearby lines that set `NumberFormat` and `HorizontalAlignment` don't have them.

I'm dropping the parentheses and leaving everything else as it is. It's the same expression, so nothing else has to change with it, and the workbook the export produces should not differ at all. If the export already has a test, it should keep passing and still find a thin bottom border on the amount cells. No new test is needed for a change that only affects how the code reads.